Several identifiers in the app are misspelled or misleading. In the startup code, the single-instance mutex flag is called screenActive, which clashes with MainWindow's own screenActive, and showAlamButton is a misspelling. These names make the code hard to read and search, so they should be corrected without changing behaviour.

In OnStartup, a local bool named screenActive receives the out value from the Mutex constructor. That value is true only when this process created the named mutex, which is how a second instance is detected. The name is confusing here because a few lines later the app checks mainWindow.screenActive, a separate field that means the window has been activated. I'm renaming the local to createdNew, the conventional name for that out parameter, and updating the comment to match. The mutex logic stays as it is. I'm also renaming showAlamButton to showAlarmButton, both the definition in MainWindow and this call site.

Across the project I'm fixing other misspellings: othderDeviceId, otherDeivceLoginDateLabel, volumnSlider, PrintScorllViewer and the brau locals. Named XAML elements and event handlers have to be renamed in the markup too, or the build breaks. I'm leaving the Volumn setting and the brauRate property alone, because they probably map to saved settings and to the PrintList JSON. A build plus a check that single-instance startup still works is enough to verify this.